In the Db helper, Value and Text each carry their own full copy of the code that opens a connection, binds @p0, @p1, … and runs the query. The two copies can drift apart when one is fixed and the other is not. I want a single place for this logic, with the same behaviour for callers.

Today Value and Text each build a MySqlConnection from the DB_CONNECTION environment variable, wrap a MySqlCommand around it, open it, and add every value as "@p" plus its index. Then they call ExecuteScalar. The bodies match word for word except at the end, where Value runs Convert.ToInt64 and Text runs Convert.ToString. Any change to parameter binding or connection handling has to be made twice, and it is easy to miss one of them.

I'll move the shared part into a private static Scalar helper that returns the raw object from ExecuteScalar. Value and Text then become one-line wrappers that do their own conversion. I prefer this to having Text call Value, or the other way round, because converting through one type would change results. Scalar takes object[] rather than params, since only the two wrappers call it, and it stays private.

The conversion now happens after the using blocks have disposed the connection. That is fine, because ExecuteScalar has already returned a materialized value. A null or DBNull result still goes through the same Convert calls as before.

Tests should check that both methods still bind parameters in order. They should also check their current results for a normal value and for an empty result.